After a call ends and the agent moves into wrap-up, the recording toolbar buttons stay enabled and reflect the finished call. They should all be off during wrap-up, just as when no call is connected, so agents cannot try to act on a call that is over.

Right now prvAdjustCallRecordingToolStripButtons decides canRecord from m_Agent.ConnectedCallID being positive, the call queue table existing, the call's recording settings being found, and the mode being neither None nor Disabled. The trouble is that ConnectedCallID probably stays set while the agent is in wrap-up, so the buttons keep following the recording state of a call that has already ended. I want to add a check on the agent status. Recording can then only be on when m_Agent.Status is Connected or Making. If I cleared ConnectedCallID at wrap-up instead, I would likely break other code that still needs the call ID in that phase.

I am listing the allowed statuses rather than excluding wrap-up, so any other status also turns every button off. I also need to check that this routine is called again when the agent status changes, not only when call data changes. Otherwise the buttons would not refresh when wrap-up starts. A test should confirm two things. In wrap-up, with a connected call ID and a recorded call, every button is off. While Connected or Making, the buttons behave as before. I am also updating the summary comment to mention wrap-up.